Holding the mouse button down outside a popup that closes on outside clicks starts a new fade-out on every frame the button stays down, until the panel finally deactivates. A held press should close the popup only once, so close effects such as analytics events fire a single time.

HideIfClickedOutside checks Input.GetMouseButton(0), which is true on every frame the button is held. If deactivateClickOutside is on, the panel is active, and the pointer is outside the panel's RectTransform, each of those frames starts another fade-out. That continues until the panel goes inactive, so a short hold can start several fade-outs. Any close logging or other side effects probably repeat too. The panel.activeSelf guard does not help, because the panel stays active while it fades.

I am switching to Input.GetMouseButtonDown(0), so only the frame a press begins counts. I could add a "closing" flag instead, but that adds state to keep in sync, and Down is the correct meaning of a click anyway. A test should hold the button outside a rate popup for several frames, then release it, and check two things: one close event is logged, and the popup ends inactive.